The Confluence export summary has two problems. It always fetches version history for every attachment, even when the caller has not asked for all versions, which makes plain summaries slow and needlessly chatty with the API. And when two summaries are merged, the all-version attachment size and all-version page count come out as zero. Both should be fixed so the totals are right and cheap to compute.

While paging through attachments, the summary code adds up `AttachmentCount` and `AttachmentSize`. It then loops over every result and calls `GetAttachmentSizeWithVersions` with the result's `_links.download`. That call probably goes back to the API once per attachment to walk its versions. It happens regardless of the `allVersion` flag that is already in scope, so a caller who only wants current sizes still pays for the version lookups. I will wrap the loop in `if (allVersion)`. Without the flag, `AllVersionAttachmentSize` stays at its default instead of holding a value nobody asked for. Counting and paging through `GetNextLink` are unchanged.

The method that combines two summaries builds a new object but copies only `AttachmentCount`, `AttachmentSize`, `CommentCount` and `PageCount`. It leaves out `AllVersionAttachmentSize` and `PageCountAllVersion`, so merging space totals drops them. I will add both sums. A test should merge two summaries with non-zero values in those fields and check the totals. It should also run a summary with `allVersion` false and confirm that no version size is added to `AllVersionAttachmentSize`.